The Profinet IO device scan accepts any text as the subnet mask parameter. A malformed mask such as "255.255.0" should be refused the same way a bad IP address is refused. A well-formed mask like "255.255.255.0" should still pass. This keeps invalid scan settings out.

In the scanner factory's input check, the switch on the parameter index sends indices 2 and 3 through CheckIPAddress. When that check fails, it sets bReturn to true, which means the input is refused. The subnet mask parameter sits at index 4, and it probably falls through without any validation, so a truncated mask slips through. A mask has the same dotted four-part form as an address, so the simplest fix is to add case 4 to the same branch. A dedicated mask validator that also checks the contiguity of the set bits would be stricter. It is more than this request asks for, and the existing IP check already rejects the malformed shape.

On the test side, I add a constant for the scan subnet mask parameter ID, 13, next to ScanIPId. Then I add a fact that builds DeviceScanAdditionalParameters with nIndex 4. It asserts that CheckInput returns true (refused) for "255.255.0" and false for "255.255.255.0". That pins down both the rejection and the acceptance path.